In the bank file export, US (tax office) and ZUS transfer records ignore whether the principal and recipient account numbers were written correctly. A bad or invalid account slips into the file with no error reported. These records should surface such account problems in the export result, as other checks do.

In both the US record writer (record type "3") and the ZUS record writer (record type "2"), WritePrincipalAccount(document) and WriteRecipientAccount(document) are called, and their return values are thrown away. Because result.Check exists, these account writers probably return some validation outcome, and that is being dropped. A malformed or missing account therefore produces no failure in the result for these record types.

The fix I want is to pass each return value into result.Check, matching how the result object gathers failures, instead of adding a separate validation step. The field order and separators stay as they are, so a valid file comes out byte-for-byte the same. Still to check: whether the other record writers already wrap these calls, and whether Check stops processing or only records the error. A test should feed an invalid principal account and, separately, an invalid recipient account, for both US and ZUS transfers, and assert that the result reports failure.